The codebase still uses the old RaldaVo namespaces throughout, but the product is now SpinFire. The colour-bar marker dialog view model for analysis, and every other file, should live under and reference SpinFire namespaces, so naming stays consistent and the build stays coherent.

This dialog view model edits the colours of an analysis's colour-bar markers. Today it sits in RaldaVo.Viewer.ViewModels.Analysis and imports RaldaVo.Controls.DialogManager, several RaldaVo.Graphics namespaces, RaldaVo.UI.Graphics.Canvases and RaldaVo.Viewer.Messages. The rename to SpinFire is happening across the whole solution: the graphics models, the UI graphics operators and the viewer view models all move at once. If this file stays on the old names, its using directives will no longer resolve. So I swap each RaldaVo prefix for SpinFire, both in the namespace declaration and in the imports. Caliburn.Micro and the System imports stay as they are, and the class body needs no edits.

I do this as a straight rename rather than adding aliases or keeping shim namespaces, because every project is moving together. Fully qualified references, such as the RaldaVo.Common.Properties.Settings uses in other files, need the same treatment. I still need to check XAML namespaces, assembly names and any string-based type lookups. The check is that the solution builds and that Caliburn still binds this view model to its view by name.